When the sync pulls the account today, it restores State and Lives but ignores the account's home custody record and any parcels the account is carrying between sides. A non-home device never sees what the home holds, and a parcel sent through the account just sits there, never reaching its destination. Sync should mirror the home custody locally and deliver the waiting parcels addressed to this side. Each delivered parcel should then be acknowledged so it is not delivered twice.

Right now the sync pulls the account object. It passes acc["State"] to PutState and acc["Lives"] to Lives, then stamps LastSync and goes Online. The account also carries "Custody" and "Parcels", and nothing reads them, so this side never learns the home's custody and never receives parcels in transit. The fix is one more step after Lives, before LastSync. It reads the custody lines with J.Read<CustodyLine> and hands them to st.MirrorCustody. I skip the mirror when the list is empty, so an account that sends no "Custody" array doesn't wipe a local mirror. For parcels, I take only those whose ToHome flag equals st.IsHomeRole, meaning the parcels meant for the role this store plays. I rebuild the ParcelLine items from the lowercase "item"/"n" keys and skip null entries.

st.TakeInParcel returns a reason string on refusal. On a refusal I record a warning on the SyncReport and do not acknowledge the parcel, so it stays on the account for a later pass instead of being lost. On success I call the "parcel_taken" RPC with the parcel Id so the server drops it. If that RPC fails after a local take-in, the next sync sees the parcel again. The already flag from TakeInParcel probably covers that case, but I need to check that TakeInParcel is idempotent by Id. The store methods, the server-side parcel_taken, and the Custody/Parcels fields on the account payload still need to exist or be confirmed. Tests should pin down four cases: only matching-direction parcels are taken, a refused parcel is warned about and not acknowledged, a repeated Id isn't double-counted, and empty custody leaves the mirror untouched.